The direct execution service on the driver cannot be locked or unlocked yet: both calls simply fail with "not implemented", and the lock flag never becomes true. Clients that need exclusive direct control of the robot have no way to claim it or give it back. Locking should claim the robot's direct control resource for this client and report clearly when another client already holds it. Unlocking should release it. Both should fail sensibly when the driver is disconnected or the robot cannot be reached, matching how the scheduler service behaves.

Right now Lock and Unlock on the direct execution service throw NotImplementedException, and IsLocked is documented as false until locking is delivered. The scheduler service gets the same treatment alongside, so I want both to follow one pattern: first CheckConnected, then call machineControlService.LockResource or UnlockResource with Driver.ClientId and, here, RobotResources.DirectControl.

LockResource returns a boolean. False means another client owns the resource, so I throw DriverResourceNotAvaiableException with a message saying direct execution is locked by another client, and I set IsLocked only after a successful lock. That exception type name is spelled unusually, but callers have to match it as it is, so I use it unchanged. Unlock sets IsLocked to false only once UnlockResource returns. I could let PalException and CommunicationException pass straight through, but the rest of the driver probably wraps them with RaiseDriverException and RaiseDriverCommunicationError. Wrapping them here too keeps the error surface the same everywhere, so I catch both and rethrow what those helpers return. The XML docs list DriverException for the not-connected case and the resource-not-available exception on Lock. I drop the "not delivered yet" wording.

One edge case: the not-available exception is thrown inside the try. I still need to check that it does not derive from PalException, because then it would be wrapped again. Tests should cover several things. Locking on a connected simulation sets IsLocked. Unlock clears it. A second client's lock attempt raises the not-available exception. Calls while disconnected raise DriverException. The new maintenance tests already lock both services before taking a backup, so they depend on this working.